When a VideoStillLists instance is garbage-collected, its finalizer clears every collection. Any caller that still holds one of its dictionaries, such as RearVideos, then finds it suddenly empty. The collections a caller keeps should stay intact no matter when their owner is collected.

Right now VideoStillLists has a finalizer that calls Clear(). Its own comment says that any caller still holding one of the dictionaries or lists will see it emptied. The dictionaries are handed out through public properties like FrontVideos and RearVideos, so a caller can keep one alive after the owning object is unreachable. Once the GC runs the finalizer, that caller's data disappears, and when this happens depends on GC timing, so the failure is intermittent. Clearing managed collections from a finalizer does nothing useful, since they get collected anyway once nothing references them. The right fix is to remove the finalizer outright. Guarding it or copying the dictionaries on each access would not make sense.

The test should take RearVideos from a VideoStillLists instance that goes out of scope immediately. A NoInlining helper makes sure the owner really is unreachable. The test then forces GC.Collect and WaitForPendingFinalizers and asserts that the single entry is still there.